Across the display controls, the combo boxes bound to device enum variables each set ShowEnumItems to a different mode. These include BothDetailAndEnum, ItemAsValue, VALUE, OnlyAllowed, SHOW_ALWAYS and SHOWENUMITEMS_NO. As a result, dropdowns present their choices inconsistently. Every one of these dropdowns should list all of its enum items, presented the same way.

Right now cmbLocalControlsMode asks for BothDetailAndEnum. Its siblings in other forms use their own modes: Selected, ItemAsValue, VALUE, swmInformationAndValues, enumSDKShowEnumItems_OnlyAllowed, enumSDKShowEnumItems_SHOW_ALWAYS and SHOWENUMITEMS_NO. Each one was probably picked ad hoc when that form was designed, and nothing makes them agree. That is why the dropdowns present their lists differently. I want one rule, and AllItems is the mode that shows the full list everywhere. I could try to work out a reason for each of the old choices and keep some of them. But the goal is consistency, so I am switching every site and not picking per control.

This touches more than designer code. cmbAnalogData and cmbLocatorIndication also set ShowEnumItems in their constructors, and I have to change those runtime assignments too. Otherwise they would silently override the designer value. I still need to check whether controls that used an OnlyAllowed-style mode depended on it to hide values the device rejects. If they did, validation elsewhere has to cover that case now. A test should open each form and confirm that every enum combo reports AllItems and lists the complete item set for its variable.